This service does not build cleanly. It uses action types for parent changes and property data-type changes that probably do not match the ActionType values the project defines, and it imports namespaces it does not use. Parent moves and data-type conversions should be recorded in the action history under the right action kind.

When an item's parent changes, the service currently records ActionType.ItemParentChanged. It passes the old and new parent ids as strings, using an empty string when either parent is null. When a property's data type is converted, it records ActionType.ItemTypeChanged. That second label is wrong even if the name existed, because the history entry would claim the item's type changed when only one property changed. The enum probably defines ParentItemChange and PropertyDataTypeChange, so I will use those. I will not add aliases to the enum, because two names for the same action would split history queries and filters. Everything else in both calls stays the same, including recording against item id 0 when the property has no item.

The file also imports Flex.Mappers, Flex.Data.Repositories, Flex.Extensions, Flex.Constants, Flex.Services.Notifications and Flex.ViewModels.Notifications. These imports look unused, or point at namespaces that no longer resolve. I will drop them after checking that nothing in the file still needs them. Other files with similar stale imports probably need the same cleanup.

A test should check that a parent change writes ParentItemChange with the right old and new parent ids, including the empty-string case. It should also check that a data-type conversion writes PropertyDataTypeChange and uses item id 0 when ItemId is null.